Several names in the event-editor code are misspelled or misleading: the positive-only polarity constant, a local variable holding the parent object during object merging, and the decoder's start-time parameter. The object-list selection handler is named after a different list than the one it serves, and the line-highlighting code has null checks that can never fail. Together these make the code harder to read and search. I want the names corrected and the clutter removed, with no change in behaviour: polarity filtering, object merging, list highlighting and decoding should all work exactly as they do now.

The nested event-accumulation class exposes POL_BOTH, POL_NEG_ONLY and a positive-only constant spelled POL_POS_OLNY. The filter tests this constant and returns early when a positive-only object sees e.p == 0, or a negative-only object sees e.p == 1. The logic is right. Only the spelling is wrong, and it makes a search for "ONLY" miss one of the three modes. I am renaming the constant in place rather than adding a correctly spelled alias. An alias would leave two names for one value. Because the constant is public, I still need to check the rest of the project for any use of the old spelling and update it so the build keeps working.

In the merge loop, the parent returned by getParentObject sits in a local called pOjbect. It is then passed to getChildObject, mergeObject and replaceObjectVicinity. I am renaming it to pObject so it matches cObject. The local never leaves the loop body, so this is purely a readability fix. The loop's behaviour stays as it is: it merges counts, times and rectangles, rewrites the child's pixels to the parent's objectNumber, and removes the child from mergeList and objectList.

The line-highlighting code builds three TextRange objects called textRange11, textRange22 and textRange33. It checks the first and third against null before clearing their background. A constructor call in C# never yields null, so those guards are dead code. They also suggest a failure mode that cannot happen. I am dropping the guards and giving the three ranges names for what they cover: before the current line, the current line, and after it. The brush values stay as they are: null for the surrounding ranges and LightGray for the current one. If a range could not be built, the constructor would already throw today, so that case is unchanged.

The SelectionChanged handler is named rtb_pList_SelectionChanged, but its body calls updateRtbCursor on rtb_oList.CaretPosition. I am renaming it to rtb_oList_SelectionChanged so the name matches the control it serves. This is the one rename with a hidden dependency. The handler is probably wired up by name in the window's markup, so that attribute has to change too, or the build will fail. I also need to confirm that the old name was not reused for some other list. In the decoder, the timefrom parameter of decodeSub_30 becomes timeFrom, including both recursive calls for the continuation words. I should check that no caller passes it as a named argument.

Since nothing should change in behaviour, the checks are about equivalence. The project has to build with no remaining references to the old names. Positive-only, negative-only and both-polarity objects must accept and reject the same events as before. Merging two overlapping objects must still leave one object carrying the parent's number. Moving the caret in the object list must still shade only the current line and clear the lines around it. Decoding from a nonzero start time must still skip events stamped before it.